Touch handling on buttons breaks in two ways. When the system cancels a touch, for example because of an interruption, the press never ends, so that finger's later presses stop working. When two fingers press the same button at once, releasing both does not give back both touch slots, so the slots leak over time. A cancelled touch should end its press the same way a lift does, and every finger should release its own slot.

Right now the update loop calls TouchFinished only for TouchPhase.Ended. A Canceled touch leaves its fingerId in connectedColliders. The next Began for that finger then calls connectedColliders.Add, which throws on the duplicate key, and later presses break. The fix is to treat Canceled the same as Ended in that check. Swallowing the exception or checking the key before Add would only hide the stuck entry and the slot it holds.

The second problem is in FindTouch. It matches on touchCollider alone, and a finished slot probably still holds its old collider. So when two fingers sit on one button, the second release can find the slot the first release already handled and never free its own. I'll make FindTouch match only slots that are still active. I'll also bring both comments up to date: the one about Add throwing, and the one about two fingers mapping to a slot. The tests should press one button with fingers 0 and 1, release them one after the other, and check that both TouchInfo objects TouchDown handed out end up inactive. They should also check that a Began followed by a Canceled ends the press, and that the scene behaves normally afterwards.